The Exchange contacts tests check the failure for a user without a mailbox only loosely. The backup test expects error code 0, which is a bare magic number, and the restore test does not check the code at all. Both should assert the same explicit error code for this case, so that each path reports the missing mailbox the same way and a regression in that code is caught.

In ExchangeContactsTests the backup scenario takes the final state of "cb3", checks that the type is FAILED, and compares the first entry in errorCodes against the literal 0. The restore scenario takes the final state of "cr2" and stops at FAILED. So one test pins a number that says nothing about meaning, and the other pins nothing. For a user without a mailbox, EWS refuses the impersonation, and the agent does not map that error to anything specific. I expect it to fall through to ErrorCode.OtherError in JalveBex.Core.Infrastructure.Enums. I still need to confirm that OtherError's underlying value and the code the agent reports in this path match what the tests will now expect.

I'll add one private static readonly int, ErrorCodeOfMissingMailbox, cast from that enum member, and put a comment on it explaining why the case is unmapped. Both tests will use it. A literal would drift silently if the enum were renumbered. A per-test value would let the two paths diverge without anyone noticing. The restore test gets the same errorCodes[0].code assertion as the backup test. The tests should pin that both cb3 and cr2 fail, and that each fails with this one code. The related feature classes are being adjusted alongside this, and that work is probably needed for the restore path to report the code consistently.